When a Teledyne card's EOFLOCAT.QAR file is corrupt but its EOFLOCAT.QA2 copy is intact, card processing and card reset still read the markers and titles from the corrupt QAR. Yet the card passes the validity check, since at least one of the two checksums is good. The result is garbage marker data, and a reset that writes back a bad locator. Whenever the QAR checksum fails, both operations should take their data from the good QA2 copy, so such cards process and reset correctly.

Two places read the locator file. One is the marker-reading code in the processing path, which opens driveInfo + "EOFLOCAT.QAR" directly. The other is the reset path, which reads the current EOFLOCAT.QAR to rebuild the MarkerRecords. CheckTeledyne already accepts a card if either checksum is valid. So a card with a bad QAR and a good QA2 gets through validation, and then both readers blindly open the QAR. The redundant copy exists for exactly this case, and right now nothing uses it.

The smallest fix is to pick the file at the point where each reader opens it. If VerifyChecksum passes on the QAR, I use the QAR; otherwise I use the QA2. I don't need to check the QA2 again, because CheckTeledyne has already made sure at least one of the two is valid. A larger redesign that picks one source file up front and passes it around would touch more code than this bug needs. The QAR stays the first choice, so cards where both files are good behave as before. The reset still writes to both files, so afterwards the QA2's contents are in the QAR as well.

For the test, I add an optional qa2 argument to the TeledyneCardFolder helper, so the two files can differ. The blank-card reset test builds the QAR from Locat('X', 0, 200) and increments byte 508 to break its checksum. The QA2 gets the valid 'R' locator. After ProcessCard and ResetCard, the test should check that the QAR's first byte is 'R', which proves the data came from the QA2. It should also check that the record fields are zeroed and that the QAR and QA2 match.